A pooled heal effect that is shown on its own, with its healer gone before putting it away, never goes back into the pool. It should put itself away once its attack-speed time has passed. Otherwise stray effects stay visible and the pool slowly runs dry.

Right now FX_time only grows inside OnTriggerExit2D. Each exit event adds Time.deltaTime, and the effect deactivates once FX_time exceeds ATK_Speed_f. So how long the effect lives depends on how many colliders leave it, not on real time. An effect with nothing leaving its trigger stays active forever. That is exactly the orphaned pooled case. I'll move the accumulation into Update, so the time counts every frame no matter what the physics does. The same body then deactivates after ATK_Speed_f.

A pooled object keeps its fields from one use to the next, so a reused effect would begin with the old FX_time and could switch off at once. OnEnable already runs on every activation to heal Target_Heal, so I'll reset FX_time to zero there too. The test should take an effect from the pool and set ATK_Speed_f to 0.5. It should activate the effect, run 0.6 seconds, then assert the effect is inactive and no exceptions were raised.